The video settings dialog gets the resolution wrong when the game runs in a window. After I pick 1600X900 with fullscreen off, reopening the dialog does not reliably show 1600X900. The size that is saved and restored can also be the monitor's size instead of the one I chose. The dialog and the stored settings should both reflect the game's actual window size, so windowed players keep their choice.

Right now `VideoQualityController` uses `Screen.currentResolution` for two jobs. It picks which dropdown entry to select by comparing each option's "WIDTHXHEIGHT" text. It also gets the width and height written to `STORAGE_SCREEN_RESOLUTION_WIDTH` and `STORAGE_SCREEN_RESOLUTION_HEIGHT`. As I understand Unity, `currentResolution` is the display's mode, and in windowed mode that is the desktop size, not the game window. So once a windowed player picks 1600X900, both the saved values and the dropdown match probably follow the monitor. `Screen.width` and `Screen.height` give the size the game is really rendering at. That is what the dropdown options describe, and it is what we want to store. I'll switch both places to them.

The text comparison keeps its existing fallback: if the current size isn't one of the options, the selection stays as it was. I should check that the load path's call that applies the stored width and height still agrees with what is now saved. The harness test has to change with it. After setting Low, 1600X900 and windowed, it should read `Screen.width` as 1600 and `Screen.height` as 900 instead of reading `currentResolution`. After a fresh run and reopening the dialog, it should see the dropdown on '1600X900' and `Screen.width` still at 1600.